In the Game scene, several pieces of the chat and the menus are built but cannot be used. The chat tabs have no working buttons, so players cannot filter the log to All, Chat, System or Combat. The bug report field has no length limit and does not update the character count or the submit button as the player types. The escape menu's options button has no settings panel behind it. Players need these to work so they can read their chat, send reports and change options.

Right now the scene setup creates the chat widget from `ChatUIComponent` with only its message line prefab. Its four tab label fields, `_allTabButtonText` and the others, are not put under any button, and nothing calls `SetChatTabAll`, `SetChatTabChat`, `SetChatTabSystem` or `SetChatTabCombat`. I will loop over the four tab names paired with their select methods. For each one I give the existing label the tab's text, then make a wired button named after the lowercased tab, for example `systemTabButton`, and move the label into that button. A single table keeps the names and handlers together so they cannot drift apart, and it avoids four near-identical blocks.

For the bug report, only the submit button is wired. I will set `characterLimit` to 500 on `_reportInputField` and add a persistent listener on `onValueChanged` that calls `OnReportValueChanged`. I expect that handler updates the count text and the submit button's enabled state, but I still need to check it. The escape menu gets a `SettingsMenuUIComponent` on the same object, filled like the other components, so the options button has something to open.

Tests should pin down several things. Clicking `systemTabButton` should hide shout lines. A report made only of spaces should leave submit disabled. Typing "The rat is stuck" should show "16 / 500 characters". The options button should leave `OptionsUI.IsOpen` true and `EscapeMenuUI.IsOpen` false.